The operation metadata for the generic collection operation (and related model types) uses type kinds and property flags that the current Infragistics.Models.Data enums probably no longer define, such as an abstract kind, collection and internal-property flags, and a rollback-notification flag. Because of this, the project likely fails to build. The metadata should use only the vocabulary the data library offers today, while keeping the intent: the view and scene collection references should stay uncloneable and hidden from users, and the before-scene element should stay hidden. This matters because every operation type derives from this base.

Today `CollectionOperation<TOperation, TAppliedOperation>` registers its `DataTypeInstance` with `DataTypeKind.Abstract`. `ViewCollectionProperty` and `SceneCollectionProperty` combine `StandardCollection`, `DoNotCopyValue`, `DoNotClone` and `InternalProperty`. `BeforeSceneElementProperty` combines `RaiseValueChangedOfReferredObjectsOnRollback` and `InternalProperty`. The sibling types that change alongside this one (`BindInternals`, `ListDesignMetadata`, `AnimationInternals`, `RemoveOperation`) move from kinds like `Abstract`, `ValueObject`, `Internal`, `ExtensionType` and `Model` to `CompositeType`, and from flags like `Internal` to `Hidden`. So the cause is probably a narrowed enum surface in the data library, not something specific to this file.

I'll map each old flag to its nearest current meaning rather than invent a helper or new flags. Both `DoNotCopyValue` and `DoNotClone` become `NotCloneable`; OR-ing it twice is redundant but harmless, and keeping the two slots preserves the generator's one-to-one shape. `InternalProperty` becomes `Hidden`. `StandardCollection` has no counterpart, so that slot becomes `None`. The rollback flag also has no counterpart and becomes `None`. That means the summary comment above `BeforeSceneElementProperty`, which promises value-changed notifications on rollback, needs a look: whether rollback still raises them depends on other code I have to check. Switching from `Abstract` to `CompositeType` may also affect whether the type system tries to instantiate the open generic base, so I'll confirm how the factory handles it.

A test should force static initialization of `CollectionOperation` through a closed subtype such as `RemoveOperation` and check that it does not throw. It should also check that both collection properties report `NotCloneable` and `Hidden`, and that cloning an operation leaves `ViewCollection` and `SceneCollection` uncopied. The other generated types need the same mapping, which is why they change in step.